In the view's history-resume logic, both the local-history branch and the cloud-history branch copy `history.TvId` into a throwaway local before passing it to `PlayVideo`. This is noise in an already nested block. Tidy it so the resume path reads more plainly, with playback behaviour unchanged.

The resume logic has two branches: one for local history and one for cloud history, reached when a cookie value is present and `IsCloudHistoryExistsByAlbumID` returns true for `_viewModel.CurAlbumId`. Each branch gets a history record and, if it is non-null, sets `_viewModel.PlayType` to `X_PARAM.ENORMAL_PLAY`. It then assigns `history.TvId` to a local `tvId` used only once, in the awaited `PlayVideo(_viewModel.CurAlbumId, tvId)` call. The local adds nothing: there is no conversion, null check or reuse. I pass `history.TvId` straight into the call in both places.

I considered merging the two near-identical branches into one helper. I am leaving that alone because the branches fetch history differently, and this cleanup should stay small. The null check on `history`, the play type assignment and the argument order stay exactly as they are, so behaviour is unchanged. No other code needs to change. An existing resume test, if there is one, should still show `PlayVideo` receiving the album id and the stored TvId from both local and cloud history.